The notice screens that come before the base on start (the attack report, the repair screen and the level-up) have no working behaviour of their own. The tests get past them by popping screens and submitting the repair by hand. I want them to behave like real screens. The attack report should name the attacker and what was taken, and its close button should lead on. The repair button should repair and then return to the base. Each waiting level should be claimed on its own screen with its reward. Once seen, the attack should not come back on the next start.

Today the attack test checks that "YouHaveBeenAttackedV2" is on top and pops it through FEScreenManager. It then checks "RepairBase", calls new RepairBaseDamageLogic().Submit() itself, and pops again. Nothing proves the screens show anything or that their buttons do anything, and levels reached are not covered at all. The tests should tap buttons the way a user would: CloseButton on the attack report, RepairButton on the repair screen, ClaimButton on the level-up.

I'm giving each screen a small component. The attack one fills in the attacker name, oil, metal and medals from the last loss when its transition starts. It marks the losses as viewed at that point, so a later start goes straight to ViewBase. The repair one submits the repair and pops only in the completion callback, so the base never appears before the transaction is done. The level-up one reads the level to claim and its reward, submits the claim and pops. A further waiting level then comes up next. The host setup needs these screens built with their labels and button wiring. For runs outside the tests, I'm adding a helper that presses these notices for the user and logs what each one showed.

The tests should pin these points. The attack report shows "FAY". Closing it leads to the repair screen, and repairing it leads to ViewBase with the same resource counts as before. A restart after AgreesWithTheServer (probably a restart) lands on ViewBase, not on the report again. For levels, I'm seeding two pending levels through m_server.SetPoints with a gems reward and an oil reward. The first claim leaves a second LevelUp screen showing "3", and the second claim reaches ViewBase. The resources afterwards should be 1500+100 oil, 1500 metal and 500+5 gems, agree with the server, and stay on ViewBase after the restart.